The cube animation and prop-handling code uses names that say nothing about what they hold: a drag-swipe field called a "magic flag", per-animation offsets named `uscl`, `uscl2`, `ussclF` and similar, bullet component locals named `cfs`, and public parameters on `EnableSpreadIce` and `EnableChain2` named `magicIndex` and `magicFlag`. Anyone reading or calling this code has to trace each use to learn what it means. I want these renamed so each name states its role: a swipe direction, a vertical offset for a given animation, a bullet script, a touch direction, whether to restore rotation. Behaviour must stay exactly the same.

The sniff animation code in `GameCube` has one switch over the sniff types. Each case updates a scale amount and then moves the cube up by `tileHeight * (1f - amount)` from `_sniffOriPosition`. Those offsets live in locals called `usclDes`, `ussclF`, `ussclS`, `uscl` and `uscl2`. The drag-swipe case also rotates the cube by plus or minus 2 around Z, and the sign depends on `sniffDragSwipMagicFlag`. That field is set from `dLeft` when the swipe starts, so it really records whether the swipe goes left. None of these names says that, and "magic" hides the one fact a reader needs.

The odd local names exist for a reason. C# gives every section of a switch one shared declaration space, so each case needs its own name for the offset. I keep one name per case and make each say which animation it belongs to: `destroyOffset`, `fallOffset`, `selectOffset`, `stageOffset`, `swipeOffset`. They are all different, so nothing clashes. I could instead pull the offset math into a small helper, but that changes the structure of the method, and this task is about naming only. The destroy-scale branch reads `sniffFallJumpWScaleAmt`, and the comment next to it already says so. Renaming its local to `destroyOffset` only says which branch it belongs to. Whether that branch should use `sniffDestroyScaleAmt` instead is a separate question.

For the swipe field I choose `sniffDragSwipeToLeft`, which fits its source, `dLeft`, and reads naturally in both ternaries. Both rotation sites flip their sign on this field and must keep doing so. There is also a separate `sniffDragSwipLeft` field, which I leave alone. The two names now look alike, so I need to check that every old reference moves to the new field and none lands on `sniffDragSwipLeft` by mistake.

The two prop branches each declare `cfs`, once as a `ChuiPropBulletScript` and once as a `BombPropBulletScript`. Each sits in its own block that ends in `return`, so both can become `bulletScript` without colliding.

The public method parameters need more care. `EnableSpreadIce(int magicIndex = 0)` switches on `TOUCH_DIRECTION_UP` and related constants, so `direction` is the honest name. `EnableChain2(bool magicFlag = false)` only decides whether `chainSprite` gets `origRotation` back, so `restoreRotation` describes it. Renaming a parameter keeps the method signature the same for positional callers. A caller that passes a named argument, such as `magicIndex:` or `magicFlag:`, would stop compiling, though. I still need to search the project for such call sites. Probably there are none, since nothing else is meant to change, but I need to confirm it. The default values stay as they are.

Nothing at runtime should change. What I need to confirm is that the project compiles and no reference to an old name is left anywhere. A useful check is that each sniff type, especially drag swipe in both directions, moves and rotates the cube exactly as it did before. The chain and spread-ice visuals should also look the same for every direction and for both values of the restore flag.